ListViewEx cannot yet remove rows correctly or suspend drawing during bulk updates, and other parts of the control already depend on this, for example filtering. I want public calls to remove one row or all rows. Removing a row must take its child and nested rows with it, unlink it from its parent, and keep editor, hover and context-menu state consistent. I want SetRedraw to pause and resume painting, with a notification around it. Item dragging should be off while loading, and the loading indicator should animate. The extended column collection must also resolve to our own type, not the WinForms one.

ListViewEx is a partial class deriving from ListView and implementing VimListView. Other parts of it already rely on members this part does not yet supply. The filter code calls SetRedraw(0) before rebuilding, and the removal events BeforeItemRemoved, AfterItemRemoved and AllItemsRemoved exist but nothing raises them. There is a naming problem too. Inside a class derived from ListView, the bare name ColumnHeaderCollection binds to the nested ListView.ColumnHeaderCollection, not to our own collection. So m_columns, m_defaultFilterColumns and the constructor's new ColumnHeaderCollection() refer to the wrong type. I will fully qualify them as EvteTo.CustomControls.ColumnHeaderCollection, as the other partial files do for ColumnsEx and DoFilter.

SetRedraw does nothing unless m_enableSetRedraw is set. Otherwise it calls BeginUpdate when given 0 and records that in m_settingRedraw. Any non-zero value calls EndUpdate and Invalidate, but only if that flag is set, so a stray "on" never reaches EndUpdate without a matching BeginUpdate. Before switching, it raises a new public VimListView_BeginInvoke event if anyone subscribes. The event gets a list of pairs of tag and row, plus whether drawing is being turned back on. For the tag I take ItemInfo.Tag when the row's Tag is an ItemInfo, and the raw Tag otherwise, because this control keeps its own bookkeeping in Tag. That needs System.Collections.Generic.

RemoveItem is the core. It raises BeforeItemRemoved through a reused m_itemRemovedEventArgs and closes the text box if it belongs to this row. If the row carries an ItemInfo, its child rows are copied into an array before the loop. Each recursive removal changes ChildItems, so iterating the live collection would break. Children are removed with fireEvents false, so listeners see one removal for the row they asked about. Then I clear the integral children and unlink the row from both ParentItem and IntegralItemParent. The cache is left alone while m_filtering, because the filter manages it during a rebuild. The hover sub-item is reset if it belongs to the row, RemoveObjects detaches attached controls, and m_contextMenuItem is cleared. Items.Remove runs only when item.ListView is this control, since a filtered-out row may no longer be in Items. After that come AfterItemRemoved and, if the list is now empty, AllItemsRemoved.

RemoveItems first closes the editor and resets both hover states. It then sets m_removingItems around a pass that detaches each row's objects and clears every column's selected-index list. It nulls the context-menu, previous-selected and clicked references and clears Items. AllItemsRemoved fires only when asked. It does not touch m_cachedItems; whether the cache should also be emptied here still needs a look against the filter code.

The smaller pieces follow the same state. OnItemDrag starts a Copy|Move drag only when m_enableDrag is on and m_loading is off. The loading timer tick appends a dot to m_loadingProgress, goes back to empty once the text has three or more characters, and invalidates. StopLoadingTimer unhooks the tick, disposes the timer, nulls it and clears the text, so it is safe to call twice. The context-menu and painting work elsewhere assumes these members exist, so I need to check the whole partial class builds together.

Tests should cover these cases. Removing a parent removes its children, and the parent's child list updates. Removal events fire once, for the top row only. AllItemsRemoved fires when the last row goes, and nothing fires when fireEvents is false. SetRedraw(1) with no earlier SetRedraw(0) never calls EndUpdate. SetRedraw does nothing, and raises no event, when disabled. The event receives the ItemInfo tags. Dragging is refused while loading. The loading text cycles from empty to three dots and back.